The server/local save merge in DailyChallengeEventManager uses a hand-written nested loop to keep server entries whose UniqueID no local entry has. DynamicMessagingSystem and GameEventManager repeat the same loop. I want one shared routine so the three merges cannot drift apart.

Today DailyChallengeEventManager takes every zHashtable in saveDataListServer and scans saveDataListLocal for one whose "UniqueID" matches. It compares the two values with string.Equals, treating a missing value as string.Empty. If nothing matches, the server entry is appended to finalSaveList. DynamicMessagingSystem does the same thing keyed on "UniqueID". GameEventManager does it keyed on "eventID". I am moving the loop into an ArrayList extension, AddEntriesMissingFrom, that takes the local list, the key name and the output list. Each merge then becomes a single call.

The helper iterates the lists as Hashtable and uses the non-generic ExtractValue. I need to check that zHashtable entries still cast and resolve the same way as in this file. The behaviour should not change, including the edge case where entries lacking the key match each other through string.Empty. A test should pin three things: only unmatched server entries are appended, they keep server order, and they land after the local rows already added.